The field getters on TalleNiaDebugSimulator compute each native field address by casting the native base pointer of `this` to `nint` before adding the field offset. That cast looks redundant, and it repeats across every getter for the arrays, dictionaries, scheduler, applied config, window bounds and visibility position. It adds noise, can draw redundant-cast warnings, and makes the address arithmetic harder to read. I'd like the getters to read the base pointer directly, with no change in behaviour: same addresses, same null handling, same struct copies.

Each field getter in TalleNiaDebugSimulator works the same way. It takes the native base pointer of the managed wrapper from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the field offset, which it looks up each time through il2cpp_field_get_offset with the matching NativeFieldInfoPtr_ field. The sum is stored in a local nint. Reference-typed fields then read a pointer at that address. A zero pointer means unset, and a non-zero one is wrapped in the managed type. The struct-typed fields are handled differently. Config is boxed from the address, and Bounds and Vector3 are copied out by dereferencing.

The problem is only in how the base pointer is written. Every getter wraps the call in an explicit (nint) cast. I expect Il2CppObjectBaseToPtrNotNull already returns a native-sized integer, so the cast does nothing. It appears sixteen times, once in each getter, and it makes the address line look as if a real conversion is happening. That misleads anyone checking the pointer arithmetic, and the compiler or analyzers may flag it as redundant.

My plan is to drop the cast and leave the rest of each expression alone. The offset keeps its (int) cast. Removing that one would change the type of the addition, so it stays. I'm not adding a shared helper for "base plus offset". That would be tidier, but it changes the shape of every getter and goes beyond what I want here. I'm also not caching the offsets. The comment on the first getter says the offset is looked up on every access, and I want to keep that behaviour as it is.

Before I rely on this, I need to confirm the return type of Il2CppObjectBaseToPtrNotNull and the language version in use. If it returns nint or IntPtr, adding an int still gives a native-width address, and assigning it to the nint local is an identity conversion. If it returned something narrower or different, removing the cast would quietly change the arithmetic, and I'd rather find that out at compile time than at runtime. The struct getters for _appliedConfig, CurrentWindowBounds and CurrentVisibilityReferencePosition depend on that address being exact, because they box from it or dereference it directly.

These accessors probably also have setters that build their addresses the same way. I'll check them and any other members in the class that use this pattern. This change covers the getters only, so if the setters still carry the cast, they should get the same treatment in a follow-up or alongside it. That way the file stays consistent. Nothing outside this class has to change, because the public surface stays the same.

A test should pin down that the behaviour is identical. On a live simulator instance, each getter should return the same object or value as before. The array and dictionary fields should give back null when the native pointer is zero and a wrapped instance when it isn't. The Bounds and Vector3 properties should read the same values the setters wrote. The Config getter should still give a copy, so changing the returned Config must not touch the stored field.